The database connection class in the data layer is hard to read and maintain. Its insert, update, delete and query methods carry variables that are set and never used, names like str1, str2 and str3 that say nothing, and redundant conversions on values that are already strings. The constructor also builds a connection-string object only to overwrite it at once. I want these methods cleaned up so they read plainly, with meaningful names and no dead code, while every method keeps exactly the same SQL text, return values and exceptions.

Today the constructor of Conexion creates a new ConnectionStringSettings and then immediately replaces it with the entry "conString" from ConfigurationManager.ConnectionStrings, so the first object is never used. The insertar, modificar and eliminar methods each build a SQL string by concatenation, open sqlConnection, run a SqlCommand and return the result converted to a string, closing in a finally block. Along the way they declare locals that are initialised to "" and either never read or only assigned in the return expression, and insertar and modificar call ToString() on parameters that are already strings before trimming them. consultar trims both inputs into str1 and str2, starts cmdText as "" and then assigns it in both branches of the if.

None of this is a bug in itself; it is noise that hides what each method does. The cause is simply leftover temporaries and unclear naming. My plan is to drop the redundant constructor allocation, remove the unused locals, return the converted result straight from the try block, drop the .ToString() calls before Trim, and rename the pieces in modificar and consultar to cmdText, consulta and condicion. Leaving cmdText unassigned at declaration in consultar is fine because both branches assign it before use, which the compiler's definite-assignment check confirms.

I considered going further, for example reshaping how the connection is opened, closed and disposed, or changing how the SQL text is assembled, but that changes behaviour and deserves its own discussion. Here I want a pure readability change. Returning from inside try in modificar instead of after finally is equivalent: the finally still runs Close and Dispose before control leaves. Removing the (object) cast in Convert.ToString keeps the same output, since an int converts to the same text either way.

Edge cases to keep in mind: a null argument still throws a NullReferenceException, because Trim on null fails just as ToString on null did. In consultar, a where clause that is empty or only whitespace still collapses to "" after trimming, so the query runs alone; otherwise query and condition are still joined with a single space. In insertar the string concatenation order and the trailing scope_identity select are unchanged. Callers should not need any adjustment, since all public signatures stay the same, though it is worth a quick look at usages to confirm nothing depended on the intermediate variables through reflection or similar, which seems unlikely.

A test should pin down that insertar returns the new identity as a string, that modificar and eliminar return the affected row count as a string, that consultar with an empty or blank where clause executes only the query and with a non-empty one appends it after a space, and that the connection is closed after each of the first three calls, including when the command throws.